Saving audit log entries breaks for any user whose id is above 255. Every place that fills a user log entry narrows the logged-in user's id to a byte, so `Convert.ToByte` throws an `OverflowException` for larger ids. In some save paths that exception reaches the caller's catch, which reports SaveError even though the record was already saved. Deployments with more than 255 users need audit logging to work for all of them, and the stored user id must be the real one.

Every user log builder in this class narrows `objSpineUserIdentity.UserId` to a byte before assigning it to `objUserLog.UserId`. That includes the add-log paths near the `SalaryColumnManager.MODULENAME` entries, the detailed "Salary Heads" comparison log, and the later module-logging block. The detailed log does the same for `EntryBy`. `Convert.ToByte` throws for anything outside 0 to 255, so any user beyond the first 255 cannot produce a log entry. The existing comment already says that AddLog, AddLogForOrder and DetailedLog all depend on this. The same pattern appears in many other managers, DAL classes and a controller. Two of them state outright that the exception makes Save return SaveError after the row is already persisted.

The cause is the narrowing itself, not a missing range check. Clamping the value or catching the overflow would either log the wrong user or silently drop the entry. Neither is acceptable for an audit trail. So I assign the identity's id directly to `UserId`, and to `EntryBy` where it is set. For that to compile, `UserLog.UserId` and `EntryBy` probably need a type at least as wide as the identity's id. The column they are saved to also needs checking, and so does the `UserLogDB.Save` mapping. The change has to reach every caller together, not just this file. `ActionId` stays a byte cast of the enum. That is fine because action codes are small. The comments warning about `Convert.ToByte` become stale and should be revisited.

A test should log an action as a user with an id well above 255, say 300. It should check that no exception is thrown, that Save does not report SaveError, and that the stored `UserId` (and `EntryBy` in the detailed log) is exactly 300. A small id should still round-trip unchanged.